Stamp SVGs that carry a matrix(...) transform on a path come out turned the wrong way. On machines whose culture uses a comma as the decimal mark, such as German, any decimal number in a stamp file is also misread or fails to parse. Stamps should be turned exactly as the SVG's transform says, and the same file should give the same shape whatever the machine's regional settings are.

Today the SVG reader fills the XNA matrix from the six matrix tokens with the second token in M21 and the third in M12. SVG defines matrix(a,b,c,d,e,f) as x' = a·x + c·y + e and y' = b·x + d·y + f. XNA multiplies row vectors, so b belongs in M12 and c in M21. The current assignment transposes the linear part, which for a rotation gives its inverse: a quarter turn comes out turned the other way. Separately, every float.Parse in the reader (the matrix tokens, the translate tokens and the path coordinates) uses the current culture. Under de-DE, "2.5" is not read as two and a half, so a stamp either throws or has the wrong size depending on the locale. I will swap the two assignments and pass CultureInfo.InvariantCulture to every parse, because SVG numbers always use a dot. Setting the culture once globally would hide the problem, not fix it.

The test needs a shape that shows both faults at once. It uses an asymmetric right triangle whose long side is 2.5 and whose short side is 1, with matrix(0,1,-1,0,0,0) so that x' = -y and y' = x. The decimal catches the culture fault and the asymmetry catches the transpose. The test switches CurrentCulture to de-DE and restores it in a finally block. It checks the vertex count and compares each vertex position with its expected value within a small tolerance.